The generic list view base class and several UI screens next to it are full of redundant casts. Views get upcast to Component or ZENVORIAButtonBase before ordinary member calls. Null literals get cast to a concrete type. Unity objects get cast to UnityEngine.Object just to compare against null. All of this makes the selection, sorting and drag-and-drop code hard to read and review. I want these spots written the way a person would write them, with selection events, null checks, row state changes and sibling ordering behaving exactly as they do now.

The list view base class is generic over TView and TData. Throughout it, a TView is cast explicitly before it is used. It becomes Component to reach transform or gameObject, ZENVORIAButtonBase to reach State, SetState or OnClicked, and ZENVORIAListViewItem to set or read ItemIndex. SelectionChanged is cast to UnityEvent<TData> and ValueSelectionChanged to UnityEvent before Invoke. A null argument is written as (TData)null. The ScrollRect lookups in GetScrollRect, and the raycast filter in OnBeginDrag, compare against null through a UnityEngine.Object cast. None of these casts changes which member is reached. They only obscure what each statement does.

The reason these casts can go is that TView's constraint probably already makes it a ZENVORIAListViewItem, and through that a ZENVORIAButtonBase and a Component. That means view.SetState, view.OnClicked, view.ItemIndex and view.transform all resolve directly. I still need to look at the class declaration to confirm the constraint before relying on this. SelectionChanged and ValueSelectionChanged are probably declared as subclasses of the UnityEvent types they are cast to, so Invoke binds to the same method without the cast. Passing a bare null to SelectionChanged.Invoke, and writing the conditional in the sort method without the outer (TData) cast, only compiles if TData is constrained to a reference type. That also needs a check.

The part that needs real care is null comparison. Unity overrides == on UnityEngine.Object so that destroyed objects compare equal to null. Dropping the cast must not fall back to reference equality. For ScrollRect this is fine, because its static type derives from UnityEngine.Object and the overloaded operator is still chosen. For the generic TView in the raycast filter, the operator is picked from the effective base class of the constraint. If that is a class type deriving from UnityEngine.Object, item != null still calls Unity's operator. The existing view == null check in the same method already relies on this. If the constraint turned out to be only an interface, I would keep the cast there.

Another place to watch is ShortcutExtensions.DOComplete(item, true). DOTween offers DOComplete overloads for several target types. Without the explicit Component cast, the compiler has to pick the Component overload through TView's implicit conversion, and I need to make sure that is not ambiguous with any other overload. I considered a helper or extension method to hide the casts, but that would add a layer for what is really just removing noise. Plain member access on the constrained type is the smallest change.

The same clean-up belongs in the files near this one. The dropdown list that derives from this base casts its items to ZENVORIAButtonBase, HBSDOTweenButton and Component. The lance configurator casts null to SimGameState, MechBayPanel and the IMechLab interfaces, and wraps lambdas in explicit Action casts. The contract screen compares simBackBtnObj via UnityEngine.Object and casts string.Format arguments to object. In the lance configurator, ((IMechLabParent) this).dataManager is probably an explicit interface implementation, so that cast stays. I keep intentional comments, such as the note in SelectItem that SelectView runs even when the index is unchanged.

Because the goal is identical behaviour, the first check is that everything compiles with no new ambiguity warnings. Beyond that, a test should pin down several things. Selecting null, or an item that is not in the list, fires SelectionChanged with null and ValueSelectionChanged once, and only when the index actually changes. Sorting keeps the selected item and updates ItemIndex and sibling order. A destroyed view picked up by the raycast is still filtered out during drag start. GetScrollRect still returns null when neither a child nor the object itself has a ScrollRect.